The generated red-to-green color ramp currently runs the wrong way. Index 0 comes out green and the last index comes out red. Anything that picks colors by index therefore shows good and bad values in inverted colors. The ramp should start red at index 0 and end dark green at the last index.

The method builds an AlgorithmicColorRampClass with the requested Size and uses the HSV algorithm. At the moment it assigns pure red (0xff, 0x00, 0x00) to ToColor and dark green (0x00, 0x80, 0x00) to FromColor. The ramp interpolates from FromColor at index 0 to ToColor at the last index, so callers get green first and red last. The comment above those assignments documents this same inverted order, so the code and comment agree with each other but not with the intended red-to-green ordering.

The simplest fix is to swap the two endpoints: red becomes FromColor and dark green becomes ToColor. I also rewrite the comment so it states that index 0 is red and the last index is green. Reversing the colors afterward in callers would scatter the fix. Keeping HSV means the hue still passes through yellow between the ends. Callers that had compensated for the old order probably need a look. A test should check that the first color of the ramp is red and the last is dark green, including for small sizes.